The customer/offer service misbehaves in several places. Saving an offer together with an employer fails when no existing customer record is passed in. Deleting or loading an offer, and deleting a document, is allowed or refused based on whether some customer with the same user exists, not on whether the user may see this particular customer. Customers and employers come back without their employer ID. Searching customers by date of last consultation only matches when the search value has no time part. All of this should behave correctly so that access rules hold and clients get complete data.

In the save path, after `SaveAg` returns the employer, the code writes `ag.AgID` into `ku.AgId` and hands `ku` to `SaveKuAng`. When the caller sends no customer, `ku` is null and this throws after `SaveAg` has run but before `SaveKuAng` saves the customer and offer. Creating a new `Kunde` when `ku` is null lets the flow continue and probably lets `SaveKuAng` create the customer. I still need to check that `SaveKuAng` accepts an otherwise empty `Kunde` with only `AgId` set.

The delete-offer, load-offer and delete-document paths get the customers the user may see from `LiefereKunden` and compare them by `userID`. That asks whether any visible customer shares the owning user. It says nothing about whether the linked customer itself is one the user may see. So access can be granted to customers the list never returned, or refused for the wrong reason. Comparing `kuID` ties the check to the exact customer linked to the offer. The condition is the same in all three places, so I fix it the same way in each. A test should show that a user who sees customer A but not customer B can load and delete A's offers and documents but not B's.

In the mapping functions, the `Kunde` result never gets the employer ID. I fill it from `ku.agID`, using 0 when it is null, cast to ulong to match the target type. The `Arbeitgeber` data object also lacks `agID`, so I set it from `ag.AgID` cast to long. Without these, clients cannot link a customer to its employer or send the ID back when updating. Tests should check both fields after a round trip, including 0 for a customer with no employer.

In the customer filter, the search value `ku.letzteBeratung.Value` is compared to `k.letzteBeratung.Value.Date`. A search value with any time part never matches. Taking `.Date` on both sides makes it a same-day comparison, which is what the filter means. The check that skips customers with a null date stays as it is. A test should search with a timestamp in the middle of the day and expect customers from that day to be found.